When the startup update check fails, whether from an error or a false result, the first-loading state only logs "update failed!" and stops. No game systems start, and the client stays stuck on the loading screen. The check should be retried automatically after a short delay so startup can recover.

Right now ContinueToUpgradeCheck calls UpdaterManager.GetInstance().CheckAndUpdate() and registers a callback. If r.Error is non-empty or r.Result is false, the callback logs and returns. That means StartGameInit and CheckAndBackgroundUpdate are never reached and nothing schedules another attempt. A transient network hiccup therefore leaves the player stuck for good.

I'll have the failure branch start a coroutine through SDKConnecterRoot.TryStartCoroutine. The coroutine waits 3 seconds with WaitForSeconds and then calls ContinueToUpgradeCheck again, so the retry goes back through the same path. I use the delay rather than retrying straight from the callback so failures don't spin in a tight loop. The retry has no cap, which means a permanent failure keeps retrying every 3 seconds. I should still check that TryStartCoroutine actually runs while this state is active. A test should confirm three things: a failed result schedules exactly one new check after the delay, a later success runs StartGameInit only once, and no retry is started on success.